In the crash screen, the field for the button that restarts the game is named `buttonResume`. It uses the restart sprites and is wired to `buttonRestartTouch`, so the name is misleading. It should be named for what it does. Behaviour, layout and visibility must stay exactly as they are. This fits a wider cleanup of unclear UI variable names across the menus.

`CrashScreen` creates a button from "button_restart.png" and "button_restart_over.png" and positions it at `positionFromCenter(0.2f, 0)`. It hooks `onTouchUpInside` to `buttonRestartTouch` and starts it hidden. The crash routine unhides it next to `buttonMenu` when it shows the "Money Won" score. Only the field name, `buttonResume`, suggests the game will resume rather than restart. I'm renaming it to `buttonRestart` so it matches the handler and the artwork. I'm not renaming the handler, because the handler's name is already correct.

The field is private, so every use should be in this class: the declaration, the setup block in initialisation, and the place where it is unhidden. I still need to check that nothing else reaches it by string or reflection, though that is unlikely for a private field. The same kind of cleanup applies in the other scenes: `lokot` in GarageUI, and the generic `text2` and `textInstance5` in MainMenu and ChoosePlayScene. There is no logic to test. A compile plus a quick play-through to a crash, checking that the restart button appears and still restarts, is enough.